When a web-served skin is loaded through loadhtml or loadcss, the console stops working. Its stats and function lists are not updated, and a skin that supplies only a stylesheet loses the default page. A skin should replace the default look, and the console should keep running under it.

Right now the first setup path calls SetDocument, then LoadFromPrefs, and then looks up every element, such as divLabels via getElementById("labels"). SetDocumentSimple only calls SetDocument, then ClearFunctionLists and ctgGlobal.ClearCache. So after a custom document is set, the builder's element fields still point at elements of the old document, which no longer exists. That is probably why stats and function lists stop showing up under a skin. I'll move the lookup into its own FindElements method. The setup path will call it after LoadFromPrefs, and SetDocumentSimple will call it right after SetDocument. That way both paths bind to whichever document is live. I'm not duplicating the getElementById block because the two copies would drift apart.

The other gap is a skin that has only CSS or only HTML. ctgGameService will fall back to the builder's GetDefaultHTML or GetDefaultCSS whenever the custom part is empty. Tests should cover two cases. First, a full skin: masthead gets the skin's class and font size, the console is half the screen width, and after damage the stats show 75 and the Laser function is listed. Second, a CSS-only skin: the default page is kept but restyled.